The boss's one-time setup in DecoBossAI.Update (head facing left, standing action, location reset) runs only when btlCtrl is still null. If a BattleControl reference is already assigned before the first frame, the boss is never initialised. The setup should run exactly once, on the first frame, whether or not the controller is preset.

Right now Update uses btlCtrl==null as its "first frame" signal. When that holds, it looks up BattleControl via GameObject.Find, then sets the head location to CodeDefine.LEFT, calls SetAction with CodeDefine.STAND, and resets locationX and the values after it. The check mixes two concerns, finding the controller and initialising state. If btlCtrl is assigned in the inspector or by another script before Update first runs, the whole initialisation is skipped. If btlCtrl later became null again, the setup would probably run a second time.

I'll add a private bool isSetUp that is false by default, set it at the start of the block, and gate the block on it. The Find call stays inside, still guarded by btlCtrl==null, so a preset reference is kept. Tests should check that setup happens once with btlCtrl preset and once with it null, and never again on later frames.